The data-type enum members used by instruction classes follow an old all-caps naming (BIT, WORD, DOUBLE_WORD, FLOATING_POINT, UNDEFINED). The enum has been given new member names, so every instruction must refer to those names for the project to build and read consistently.

This instruction sets its shared dataType to the floating-point member in the constructor. Its per-operand lookup returns that dataType for some operand indices, including case 3, and otherwise falls back to the undefined member. The enum members are being renamed across the codebase. FLOATING_POINT becomes Float and UNDEFINED becomes NoDataType, and in sibling instructions BIT becomes Bit, BYTE becomes Byte, WORD becomes Word and DOUBLE_WORD becomes Double. CHAR keeps its name. Here I only swap the two references to the new names. The operand switch and the fallback keep their logic.

I considered keeping the old names as aliases, but that would leave two spellings in use, so I am updating every call site instead. The other instruction classes, and probably the enum declaration too, have to change in the same pass or the build breaks. A test should check that the per-operand lookup still gives Float for the operands that used to get floating point, and NoDataType for an index the switch does not cover.